The BaseLinker GUI controls use `default(int)` where a plain zero is meant, for example when the tab index is set in the constructor and when the selection rectangle is inflated during painting. This reads oddly. It should be written plainly so the code is easier to follow, with no change in behaviour.

In this control the constructor sets `TabIndex = default(int)`. The paint path calls `internalRect.Inflate(default(int), default(int))`. Both evaluate to zero, so the internal rectangle keeps the client rectangle's location and size. `default(int)` hides that simple fact and makes a reader stop to wonder whether some other value was meant. Writing literal `0` states the intent directly. It compiles to the same thing, so tab order and painting stay exactly as they are. The `externalRect.Inflate(-3, -3)` inset and the brush colour are not part of this.

A zero inflate is a no-op, and I could drop that call entirely. I keep it as `Inflate(0, 0)` so the cleanup stays purely cosmetic and the paired internal/external structure is left intact. This fits the broader readability pass in sibling files, which renames locals and simplifies LINQ. There is no behaviour here for a test to pin down. A build and a quick visual check of the selection highlight are enough.